The Data Migration entry in the utilities tree of the main window does nothing when chosen. Only the login window's prompt opens the migration form. Users should be able to open the same form, with the program's connection as the destination, from the utilities tree too.

The test comment for M1 records the current gap. The login window's Load asks once and opens the migration form (XtraFrmLogin.vb:606, g_migrationTools). The utilities tree, though, builds no node with the caption or key that its handler looks for (XtraFrmMain.11.vb:182, XtraFrmMain.5.vb:375 DATA_MIGRATION), so that entry is never reached. The cause is a mismatch between the node the tree builds and the check in the handler. I'd rather make the tree build a Migrate node the handler actually recognises than add a second code path. That way both entries end in the same call and open the same form with the same destination.

The fix itself lives in the main-window code. Once it's in, this comment should stop calling the tree entry unreachable and say the Migrate node makes the same call. The roughly 60-second delay before the form appears should apply to both entries, since it comes from the form's constructor logging in to the fixed "(Local)" source under Mono's SqlClient. A test should probably pin that choosing the Migrate node opens the migration form with the program's connection as the destination.